The Job 20 test for switch indicators after a fresh install checks only that the throttle hold stays unassigned and its light is not red. Every switch function besides the ESC-driven norm/idle or rpm mode ships unassigned. That includes normal, idle-up, hold, the three RPM levels, ground light, bail-out, dual rates and weapons. The test should confirm that none of them gets a mapping from the wizard and that the core reports all their states off. Without that, a stray default mapping or a stuck indicator could slip through unnoticed.

Today the test toggles the ESC switch on the functions tab and waits for `lights.normalMode` to follow. It then reads a single row, the heli `ThrottleHold` cmap from `rx_map`, and asserts axis and button are both -1. After half a second it checks that `m_Hold` is not `IND_RED`. That leaves the other shipped-unassigned functions untested. I want to loop over Normal, IdleUp, ThrottleHold, RPM1–RPM3, GroundLight, BailOut, DualRates and Weapons, reading each heli cmap and asserting (-1, -1). Instead of splicing each name into the SQL string, I pass the name through the `$0` parameter that `Booted.Value` appears to accept. That parameter support still needs a quick look to confirm.

Checking the mappings is not enough by itself. The indicator widget only reveals the hold, so I also want to pin down what the core believes. After the settle delay I read `Booted.app.weldetroState.switchIndicatorsData` and assert that norm, idle, rpm1, rpm2, rpm3, hold, bail and dualRate are all 0. Ground light and weapons have no field there that I'd check, so they are covered only by the mapping rows. One wrinkle is that norm is asserted 0 even though the UI shows normal mode. That treats those fields as switch-function states, separate from the ESC mode flag, which I believe is right but should confirm against the core. The comment above the test also needs rewording to say that the switch functions, not just the hold, stay unassigned and off.